A GARVALIX_Condition created in code does not keep the variable handed to its constructor. Its VariableId stays at the default, so at runtime it compares the scheme's first variable rather than the one the caller meant. Conditions built this way should compare the variable they are given. Code-built conditions for any variable other than the first are quietly wrong today.

The three GARVALIX_Condition constructors (int, float and bool value) take a GARVALIX_Variable, but they only set the operator and the value and drop the variable. Variable is never assigned and VariableId keeps its default. The existing runtime test works around this by passing null and setting VariableId = 0 by hand. When the machine resolves the condition, it probably looks the variable up by id, which lands on index 0. So a condition meant for a different variable quietly reads the wrong one. The fix is for each constructor to store the variable and copy its Id into VariableId. I keep the id in sync at construction time rather than leaving callers to set VariableId themselves, because that by-hand step is exactly what people forget. One edge case is that passing null now throws on vr.Id. The current test passes null, so it has to construct a real GARVALIX_Variable of the test's type instead. I also need to check other call sites for null arguments.

The new test should build a scheme with two int variables, 0 and 5, and give the second one Id 1. It then builds an Equal-to-5 condition on that second variable and asserts that the probe action runs once with no errors. Against the current code, the condition would compare variable 0, whose value is 0, and the action would not run.